Several boss test classes each carry their own private copy of the routine that boots a host, teleports to the lair, moves to a named boss floor and waits for the loading screen to clear. Some copies also walk the player in and wait until the fight is live. The copies have started to drift: only some take a setup hook, and only some assert the floor connection. I want one shared way to enter a boss floor, or to enter it and start the fight. Every boss test should use it, so that a fix to the entry sequence lands in one place.

Right now BossTests3 and BossTests4 each define a private static EnterBossFloor. It starts the host, types BOSSALLGENERATE and TELEPORT, clicks the Prologue_Lair teleport button and waits for Lair_Entrance. It then moves via the worldmap to the boss floor and waits for the fader alpha to drop to 0.01 or below. After that it places the player three units below the spawner, ticks 5, asserts IsBossBattleInProgress, waits up to 1800 ticks for bossAI.enabled, ticks once more and asserts the boss is not invulnerable. BossTests3's copy also takes an optional System.Action that runs right after StartHost; the QBossAdv test uses that to set the Chapter5_HeroRescued destiny switch. BossTests2 and BossTests5 have floor-only variants that stop after the loading screen. BossTests already owns the same floor-only routine as a private helper.

The cause is plain copy-paste. The name EnterBossFloor means two different things across the files. In 3 and 4 it starts the fight; in 2 and 5 it only enters the floor. I'll make the helper in BossTests internal and give it the optional before action, invoked right after StartHost as in BossTests3's copy. I'll then add a second internal helper, EnterBossFight, that calls it and performs the walk-in and fight-start assertions. Two named helpers keep that split explicit. A boolean "start fight" flag on one method would hide it, and leaving the walk-in inside each test would keep the duplication.

In this file I delete the local helper and point both QBoss tests at BossTests.EnterBossFight. The QBossAdv test keeps passing its lambda. The edge I need to watch is ordering: before must still run after StartHost and before BOSSALLGENERATE, or the destiny switch may not take effect. The floor-only copies differ a little. BossTests5 asserts the lair connects to the boss floor and returns GetComponentsInChildren(...).First(). BossTests2 also asserts the player's current floor after the move. Switching those callers to the shared floor helper may drop or add an assertion. That needs a look so those tests keep checking what they did. BossTests4 moves to EnterBossFight too.

No new test is needed. The existing QBoss, QBossAdv, Askard and QQBoss tests pin the behavior. The QBoss, QBossAdv and Askard tests should still see the battle in progress, the AI enabled and the boss vulnerable before their own assertions. The QBossAdv wipe-sparing check should still pass, which shows the before hook still takes effect.